The print-page handler for a message carries leftover code. It computes margin positions and builds a vertical-direction string format, but none of this affects the printed output. It should be removed so the handler only holds what actually draws the page, with the print result unchanged.

The handler builds the text from lblVon, lblBetreff and lblInhalt. It draws that text in Arial 12 at fixed left and top margins of 50 using ev.Graphics.DrawString. Along the way it also reads ev.MarginBounds.Left and Top into xPosition and yPosition2. It creates a StringFormat named FormatRight with DirectionVertical and disposes of it at the end. DrawString is called without that format and without those positions, so they are dead code. The FormatRight name also suggests right alignment, which is misleading next to a vertical direction flag.

I'll delete the two unused locals and the StringFormat, including its Dispose call, and keep the hard-coded 50/50 margins. Switching to MarginBounds or applying the format is a different question and would change the printout, so I'm not doing that here. The font and brush are still disposed. A print-preview check should show the same layout as before.